In the work-order save path of WorkOrdersService, the result variable is named `dto2`, which says nothing about what it holds and suggests a leftover second copy. It should read as the saved work order returned to the caller, so the method is easier to follow. Behaviour must not change.

At the end of this method, `dto2` holds the work order reloaded through GetByKeyAsync(docEntry). If that reload returns null, it falls back to mapping dbEntity with the cached WorkOrderMapper.FromDbToDto expression. RescheduleReasonKey is then set on it and it is returned. The name `dto2` implies an earlier `dto` exists or that two DTOs compete. Neither is true here, and it makes a reader look for the first one. I am renaming it `saved`, which matches the comment about the entity just saved and is what the caller gets back.

This is a rename only. The null-coalescing fallback, the mapping and the RescheduleReasonKey assignment all stay the same. Nothing outside this method should need to change, because the variable is local. Existing tests on the returned DTO, including the reload path, the fallback path and RescheduleReasonKey being null or set, should pass unchanged. No new test is needed.